The hub tests carry journey codes such as J4 through J17 in their method names, and the file header comment opens with "J4-J17:". One test is even named with two codes, J13_J16. These codes point at a numbering scheme that a reader of the test file cannot look up. They clutter test runner output and make the names harder to read. The names should just describe the behaviour each test checks, and the header should describe the file, so the suite reads on its own without any outside numbering.

Each test method in this class starts with a journey code. J4 is the restaurant panel, J5 is unlocking, J6 is daily earnings, and so on up to J17, the Android pizzeria DLC test. One method is named J13_J16_ because it covers both the achievement claim and the XP level reward it crosses. The header comment also opens with "J4-J17:". After each prefix, the rest of the name already describes the behaviour fully, for example TheSlotMachineTakesTheBetPaysThreeMatchingSymbolsAndRefusesWithoutGold. So the prefix adds nothing a reader can use without a separate reference.

The problem is that the codes tie the file to an outside list. When that list changes, or a test covers two entries as the achievement test does, the names go stale or get awkward. In test runner output the codes also sort oddly: J10 sorts before J4 as a string, so the list looks shuffled.

The fix is to drop the Jn_ prefix from every [Fact] method and leave the descriptive part exactly as it is. I won't rename or reword the behaviour text. Keeping it means the change is purely mechanical and the names stay familiar. For the merged J13_J16 test, removing both codes leaves AnAchievementIsClaimedOnceAndTheXpLevelItCrossesPaysItsRewardOnce, which still reads correctly. I also considered keeping the codes and only fixing the header, but that leaves the main noise in place. I also considered moving the codes into a trait attribute so they could still be used for filtering. That keeps the outside scheme alive, which is the thing I'm trying to get rid of.

Before renaming, I need to confirm that no two names collide once the prefixes are gone. Looking at the stripped names, each one is distinct within the class. The const FirstAchievement and the static Gems helper don't depend on the names, so they are untouched. Since this is xUnit, tests are discovered by the [Fact] attribute and not by name, so discovery is unaffected. However, anything that filters by test name, such as a CI filter or a script that matches "J1", would break silently. That still needs a look.

Other hub or journey test files probably use the same Jn_ convention, and the header here suggests a numbered series across files. Those should get the same treatment so the suite stays consistent, along with any docs or comments that refer to tests by code. I'll search the project for the J-prefixed names and for references to the codes before finishing.

No new test is needed, since behaviour doesn't change. The check is that the class still compiles and that every previously passing test still runs and passes under its new name, with the same number of tests as before. That confirms nothing was dropped or duplicated by the rename.